The stats screen script stores the "new high score" message and the current score in fields typed as plain object, so every use needs a cast, mistakes only show up at runtime, and the intent is hard to read. The fields should carry their real types, a piece of text and an integer score. The screen should look and behave exactly as it does now.

Right now `NewMaxScore` and `CurrentScore` in `GetPlayingStats` are declared as `System.Object`. When the label `lblNewMaxScore` is built in the GUI code, `NewMaxScore` is cast with `(string)`. That cast compiles against anything and only fails at runtime if something other than a string ends up in the field. The score is probably boxed on each assignment. Other scripts in the project are being tidied the same way, replacing loosely typed or throwaway locals with direct, typed values. This field is the same kind of leftover.

I'll make `NewMaxScore` a `string` and `CurrentScore` an `int`, and pass `NewMaxScore` to the label directly. A field that was never assigned reads null as a string, just as the cast of a null object did, so the empty-label case behaves the same. Before I change anything, I need to check every assignment and read of both fields elsewhere in this file. Any non-string value put into `NewMaxScore`, or any cast or comparison on `CurrentScore`, has to be made to match, or the compiler will flag it. A quick play-through should confirm two things: the new-high-score text still appears at the same spot, and the score-based stats are unchanged.